The patient-lookup methods in the shared admin and patient library now return their audit-log wrapper as an output-only parameter instead of a by-reference one. This insurance-editing form still passes the wrapper by reference when it loads the patient, the linked family members, the primary subscriber and the patient's display name, so it no longer builds. The form needs to compile against the current library again and keep recording the same audit information for each lookup.

Today the form declares AddWrapper locals such as alAddWrapPatient and alAddWrapPrimaryp, sets them to null, and passes them with ref to admin.getPatient, admin.getLinkedPats and patient.getName. That matched a library where those parameters were ref. The library now declares them as out, and C# will not accept a ref argument for an out parameter, so each call site fails. The same mismatch turns up in the schedule upload code and the VSP tools form, which suggests this is a library-wide signature change and not something local to this form.

The fix is to pass each wrapper with out, keeping the same variables. I could drop the null initialisers, since out does not need a definitely-assigned argument, but they do no harm and keep the edit small. Passing this.alAddWrapPatient, which is a field, as out is legal, so the getName call inside the replace-patient warning can stay as it is apart from the keyword. The real change in meaning is that an out method cannot read what the caller passes in. It must always assign the value. So getLinkedPats now definitely overwrites the wrapper that getPatient filled earlier in the same block. If any later code expects alAddWrapPatient to still describe the single patient after the family lookup, that needs a look. With ref it might have been overwritten as well, but that is no longer a maybe.

After the edit, the form should build against the current library. A test should open the insurance edit for a patient in a family and confirm that the patient and primary-subscriber lookups still produce their audit entries. It should also confirm that the name shown in the replace warning is still correct.